This connection class, and several sibling connectors, use names that probably do not match what the framework defines: a password control type for the consumer key and secret fields, and phone-number handling values with inconsistent spellings. The connectors need to build and behave the same way as before. Credentials should stay masked in the form, and both addresses should pass through unchanged.

At present, the consumer key and consumer secret form fields declare their control as OzGPC_PasswordSecure. The hidden PhoneNumberManagementOriginator and PhoneNumberManagementRecipient overrides return OzPhoneNumberManagement.LeaveNumberSignunchanged, which is an unusually spelled name. Sibling connectors express the same intent in different ways, Keep and UseAsIs, while one other uses E164. This suggests the values were written without checking them against the real enum. I still need to confirm which members OzPhoneNumberManagement actually has. The setters are empty and the properties are hidden, so whatever the getter returns is the only behaviour users get.

I will use OzGPC_PasswordBox for both credential fields so they stay masked. I will use KeepOriginalAddress for originator and recipient, because the intent is to leave numbers as they are, and the same value belongs in the Keep and UseAsIs connectors. I won't carry over the odd spelling or invent a new member. The other connectors need the same alignment. That includes the one whose comment promises E.164 conversion, which would become ChangeZeroZeroToPlusSign, and its comment probably needs a look. Tests should confirm that the project compiles, that both hidden getters return KeepOriginalAddress whatever is assigned, and that the credential fields still use a password control.